The exam venue screens (building, floor and room definitions, and linking rooms to exam schools) decide what an "oda" user may see and do by comparing the user's school type with a value from a separate enum. The other school types these screens and the role-permission page rely on (oda, AIHL, ALRINIA_OKULU) are not in the institution type list the rest of the code uses, so these checks do not line up with it. Every school-type check should use that one list, and oda users should keep exactly the buttons, grid and tree behaviour they have today.

Today this component compares `base.CurrentUser.OkulTuru` with `TCMBOkulTurleri.oda` in seven places. In exam mode it hides the first three action bar buttons until the user picks a school from `grdKurumOkullariSinavOkullari`. It chooses whether the Edit (link) button carries the `MekanTanimlari_MekanSinavOkulIliskilendirMsg` confirmation or an empty one. It adds the unlink button (Custom1) only for users who are not oda. It fills the school grid from `SinavOkullariBLL.FindBySinavIDForOrtakSinavDagitim` for oda users. It restores buttons in building mode after a school is chosen. It routes the edit action through `EditBinaKatMekan` for oda users, and it filters tree nodes by `hdnTIP` while walking buildings, floors and rooms.

The problem is that `OkulTuru` is compared against a constant from an enum other than the institution type list. The role-permission page has the same issue with `EMeduKurumTurleri.AIHL` and `EMeduKurumTurleri.ALRINIA_OKULU`. `KurumTurleri` in the entities project ends at `IlceMopakSinav = 9956` and has no oda, AIHL or ALRINIA_OKULU members. So these comparisons cannot be written against it, and the user's type is probably held as that enum anyway. My plan is to add `oda = 9957`, `AIHL = 9958` and `ALRINIA_OKULU = 9959` to `KurumTurleri`, each with a `DescriptionAttribute` key following the existing `KurumTurleri_` pattern. Then I point every check at those members.

The code suggests another route: keep the two old enums and cast through `int` at each comparison. I don't want that. It keeps three parallel type lists alive and hides mismatches behind casts. It also leaves the next reader guessing which enum is the real one. One list with named members makes each comparison read plainly and fail to compile if a member is missing. I leave a short "was TCMBOkulTurleri.oda" note on each line, the same way the button type renames in this file are annotated, so the history stays readable.

The numeric values matter. If user records or session data store the school type as a number, they must hold 9957, 9958 and 9959 for these types. Otherwise oda users would silently fall into the non-oda branches. They would then see the link confirmation message and the unlink button, and lose the grid-driven school choice. I still need to check how `OkulTuru` is filled and what the old enums' values were. The new description keys `KurumTurleri_oda`, `KurumTurleri_AIHL` and `KurumTurleri_ALRINIA_OKULU` probably need resource entries wherever descriptions are shown. Button indexes are the other fragile spot. For non-oda users, index 1 is unlink and index 2 is teacher cancel. For oda users, teacher cancel sits at index 1. Any code that addresses `ButtonList[1]` or `ButtonList[2]` depends on the oda check staying exactly equivalent.

Beyond this file, the role-permission page moves its AIHL and ALRINIA_OKULU checks onto `KurumTurleri`. Any other use of `TCMBOkulTurleri.oda` or the `EMeduKurumTurleri` members across the solution needs the same treatment. I should search for them rather than assume these are the only ones. Whether the old enums can then be removed is a separate question to look at afterwards.

A test should pin down both sides of each branch. An oda user in exam mode starts with buttons 0 to 2 hidden and sees the school grid bound. The link button for that user has no confirmation message, and no unlink button is added. A non-oda user gets the confirmation message, the unlink button at index 1, and teacher cancel at index 2. In building mode, an oda user gets buttons back after selecting a school. On the permission page, AIHL and ALRINIA_OKULU users still have the same roles hidden as before.